Roles can set password rules and a first page for their members, but not a visual theme. Administrators want to give each role a theme, so members see it unless their main menu or their own account sets one.

RoleDetail is the JSON kept in security_Roles.Detail, decoded through RoleDetail.Decode. Today it carries only the password-policy flags and length plus FirstMenuId. The main menu's Detail is also gaining a theme, and the new test name says the order is the main menu first, then the user, then the role. So the role needs a setting of its own to act as the last fallback. I am adding an int activeTheme that holds a tbl_Themes id, with 0 meaning none. An int suits the JSON store: older role rows that lack the key will probably decode to 0, so no migration is needed. I would rather use 0 as the "none" value than a nullable or a string name, because the main menu's theme uses the same convention.

The role edit form and API still need a look so they read and save activeTheme. The main page's theme resolution also needs checking, especially how it picks a theme when a user has several roles. A test should pin the precedence order: a menu theme beats a user theme, a user theme beats a role theme, and a role with 0 adds nothing.